The battle result reward slot reaches game configuration and localized text through accessors the rest of the client is moving away from. Across the codebase the same services are reached under several names (GameDB, LangPackMgr, LanguageMgr, localeManager, GameMgr.ConfigManager and others), which makes code hard to follow and blocks removing the old entry points. This component should look up warrior, item, gem, equipment, soul, artifact, scroll and fragment configs, plus their display names, through the same per-game config access and shared localization access that other UI code now uses. What it shows must not change.

Today this component branches on the reward gid. It checks warrior, item, gem, gem fragment, equip, soul, artifact, scroll, artifact fragment and equip fragment in turn. In each branch it fetches a config through App.My.GameDB and resolves the display name through App.TextManager.GetMutiText, then sets the icon atlas, sprite name and quality. The logic is fine. The problem is where it reaches. Other UI classes are being moved off App.GameDB, App.LangPackMgr, App.LanguageMgr, App.GameMgr.ConfigManager, App.my.configManager and App.localeManager. They now go to App.CurGame.ConfigManager for configs and App.Multilanguage for text. This file still uses its own pair of aliases, so it keeps the old entry points alive.

The fix is mechanical. Every App.My.GameDB.GetXxxConf call becomes App.CurGame.ConfigManager.GetXxxConf with the same arguments. Every App.TextManager.GetMutiText call becomes App.Multilanguage.GetMutiText. I could add a thin local helper or cache the config manager in a field, but the sibling files use the fully qualified accessors inline. Matching them keeps the classes greppable and consistent. A cached reference could also outlive the current game, which the per-game accessor is meant to avoid.

Nothing about ordering, null checks or branching should move. In the gem fragment branch, the gem config is looked up via gemFragConf.gemGid before gemFragConf is checked for null. The artifact fragment branch reads articFrag.synthesisArtifactGid before its null check. The equip fragment branch has no null check at all. Those dereferences are real weaknesses. Because the rename preserves evaluation order, they fail exactly as they do now. Hardening them is a separate change worth its own follow-up, and I'd rather not mix it into a rename whose point is zero behavioural difference.

Before switching, I need to confirm that App.CurGame.ConfigManager exposes every method this file uses, with matching signatures. That covers GetWarriorConf taking a gid and a second int, plus GetItemConf, GetGemConf, GetGemFragmentConf, GetEquipConf, GetSoulConf, GetArtifactConf, GetScrollConf, GetArtifactFragmentConf and GetEquipFragmentConf. The return types need to match as well: PBSoulFragmentConf from GetSoulConf, for instance. The other call sites use several of these, but I'll check the rest. The new lookups should also return null for unknown gids, the same as the old ones, since several branches rely on that. I also want to check that App.CurGame is set whenever a battle result is shown. If it can be null during a scene transition, this screen would start failing where it previously didn't.

Beyond this file, every remaining reference to the old aliases needs the same treatment. Once none remain, the obsolete accessors can probably be dropped. That may also expose callers in files I haven't opened yet, so a project-wide search for each old name is part of the job. Everything must compile with the aliases removed.

A test should pin down output, not call paths. I'd feed representative gids for each category into the item and assert the resulting Icon.atlas, Icon.spriteName, name text and quality. The equip case should keep its "+N" suffix when distinctionLevel is above zero. An artifact fragment that synthesises into a scroll should take the scroll's quality, and one that synthesises into an artifact should take the artifact's. The fragment icon adjustment by cutId should still apply. Comparing against results captured from the current accessors gives the clearest regression signal.